Reloading the Bluetooth plugin's settings does not reliably bring the receiver back. UnloadPlugin does nothing today, so the dongle poll keeps running and the receiver keeps its old state. Whether LoadPlugin adds the receiver again then depends on whatever HasError happens to be. A settings reload should always leave a fresh, working receiver while the adapter is present, and it should be safe against a poll running at the same time.

Right now UnloadPlugin is empty. LoadPluginSettings calls it, clears _inputs, raises UpdatedInputs and then calls LoadPlugin, trusting the receiver's HasError to decide whether it gets added again. Nothing sets that flag during the reload, so a healthy receiver is left out of the cleared input list. Meanwhile _checkDongleTimer keeps firing CheckDongle. LoadPlugin also calls CheckDongle directly on the caller's thread, so two checks can run at once.

I'll make UnloadPlugin actually unload. It stops the timer, sets _receiver.IsActive to false and sets HasError to true. After that, the next check that finds the adapter adds the receiver and starts it, and per the intent LoadPlugin's check starts the poll again. I prefer this to adding a separate "force re-add" path, because the existing HasError logic already handles recovery. To keep a check still running on the timer from racing the direct one, I'll mark CheckDongle with MethodImplOptions.Synchronized. That is cheap and self-contained, though it locks on the instance.

In the input code, the shutdown must tolerate a null _btComponent after an earlier shutdown. A read failure on a lost link also must not escape the pool thread. A test should reload settings while the adapter is present and assert that the receiver is re-added, active, and that the timer is running again.